Several test classes each carry their own private copies of the same small helpers that load a home's settings file, edit it and save it, walk the channels of a channel list, and set every element of a given name. The copies drift, one has a doc comment and another uses different local names, and a fix has to be made in several places. Tests should share one definition.

Four test classes declare a private static Edit(Home, file, Action<XDocument>). It joins home.Settings with the file name, loads the XDocument, runs the edit and saves to the same path. Two of them also declare Each, which numbers the root's child elements from 1, and Set, which writes a value to every element of that name at or below an element, with ToList() taken before the writes. The copies do the same work but differ in small ways.

I'll move all three into an internal static class SettingsXml in the shared test file that already holds Home-related helpers. It needs System.Linq and System.Xml.Linq there. Each test file gets a using static PriraTo.Tests.SettingsXml, so the existing unqualified calls like Set(d.Root, …) and Edit(home, …) resolve without edits to the call sites. I choose that over a base class because the test classes have nothing else in common. I need to check that no test class keeps a same-named member that would shadow the imported method, and that nothing ends up with two definitions. No new test is needed: the existing tests behave the same and they exercise these helpers.